The lock-control cleanup for related invoices (NF) behaves wrongly. The routine meant to clear stale rows deletes rows stamped in the last few minutes of the current hour. Rows that are actually old but younger than a day stay behind. The "stuck after a crash" removal decides whether a row is recent by comparing day, hour, minute and second parts separately, so it gives wrong answers near minute and hour boundaries. Stale locks should be judged by real elapsed time. Releasing or waiting on the process mutex before it exists should not crash. The lock lookup should return the full control row.

Today the cleanup after a caller removes its own row runs a DELETE on LX_LNF.LNF_NOTA_FISCAL_RELACIONADA_CTRL. It matches rows whose DATA_CONTROLE has the same day-of-month and hour as GETDATE(), with the minute part between the current minute minus 5 and the current minute, or rows between GETDATE() -60 and GETDATE() -1. The first branch selects the freshest rows, which are exactly the locks other callers may still hold. It also never crosses an hour: at minute 2 the range is -3 to 2, so rows from 58 minutes past the previous hour are missed. Day-of-month matching can also hit the same day in another month. What is wanted is the opposite: remove rows older than five minutes. Comparing the whole datetime, DATA_CONTROLE < DATEADD(MINUTE, -5, GETDATE()), fixes this. I leave the 1-to-60-day branch as it is. It is now fully covered by the new condition, but it does no harm.

RemoveLockControlNotaFiscalRelacionadaQueFicouParadaPorAlgumCrash has the same flaw one level down. The "recently stamped" test inside the parenthesised block requires the same day and hour, the minute within the last 4, and DATEPART(SECOND) between the current second minus tempoEmSegundos and the current second. When the current second is smaller than the window, the range goes negative and no row from the previous minute ever matches. That holds even for a row stamped a moment before a minute boundary. I replace it with DATA_CONTROLE >= DATEADD(SECOND, -{tempoEmSegundos}, GETDATE()), so the window is real elapsed seconds. I also drop the unexplained four-minute clause, and the doc comment should then say only "within the given number of seconds". The comment above the cleanup DELETE needs the same kind of correction, to "older than five minutes". tempoEmSegundos is an int, so it still goes straight into the string as before.

I also considered computing the cutoff in C# and passing it as a parameter. Keeping GETDATE() on the server avoids clock skew between the app and the database, and it matches the 1-to-60-day branch, which already uses server time.

The lookup query currently selects only CHAVE_ACESSO_NF. I widen it to NF_NUMERO, NF_SERIE, CHAVE_ACESSO_NF and DATA_CONTROLE. The result is probably mapped to a type that expects the full control row, and with DATA_CONTROLE callers can reason about a lock's age. I still need to check how that result is consumed, so that the extra columns match the target type's properties.

RemoveLockMutexControlNotaFiscalRelacionada and AdicionaEspera call _mutex directly. If the mutex was never created on that path, they throw NullReferenceException. With null-conditional calls, both become no-ops in that case. That means AdicionaEspera will not wait at all when there is no mutex, which I accept because there is nothing to wait on. A release by a thread that does not own the mutex can still throw, and this change does not address that.

Tests should cover these cases. A row stamped six minutes ago, including across an hour boundary, is deleted by the cleanup. A row stamped one minute ago survives. The crash-removal path keeps a row stamped within tempoEmSegundos even when the window straddles a minute boundary, and deletes one stamped just outside it. The lookup returns all four columns. Calling release or wait before the mutex exists does not throw.